When a test answers the dialogs that pop up during an action, the helper only records each dialog's window title. For message boxes the title says little, because two different errors can share the same kind of caption. Tests should be able to assert on the message text a message box actually shows. Tests also want a short, reusable way to answer "OK".

The helper watches Application.OpenForms for modal forms and adds dialog.Text to its list before calling the answer callback. For the failing-connect test, that yields captions like "SerialPort.Open()" and "Tips for correction...". These do not prove the user saw the right explanation. Under Mono, a message box is a form whose body text sits in a private field named msgbox_text. Its Text property is only the caption. So I'll read that field by reflection, and fall back to dialog.Text when the field isn't there. File dialogs and other forms then still report their titles. That keeps the existing callers working. The reflection does tie the helper to Mono's internals, so the comment should say so. If the field is missing on another runtime, the helper simply reports titles.

I'll also add a small Ok helper that sets DialogResult.OK, so callers can pass it instead of repeating the lambda. The connect test then asserts the two messages: the "cannot be opened" text and the hint about other devices using the port.